The battle test class only checks the scene boots with the right artillery reload times. None of the player's core battle journeys are exercised. A refactor could break any of these without a test failing: hiring infantry, selecting and moving squads by touch, panning the camera, idle squads merging, rally flags, taking cover, or two lines trading fire. I want end-to-end tests on the booted battle scene. They should drive these flows the way a player does, through button clicks and screen taps. Each test should check what the player would see, and confirm that nothing logs an error along the way.

Today the battle test class has one real test that boots the scene and checks the team 2 far cannon reload time plus an empty error log. Everything a player actually does in a fight is untested. Squad movement, selection, merging and combat are all stateful and frame-driven, so the bugs I worry about only show up when the whole scene runs. I'd rather test through the same entry points a player uses than call internal methods.

For hiring, the honest entry point is the line infantry button. I'll grab its UnityEngine.UI.Button and invoke onClick, then tap the field at (5, -2) and run a few frames. The assertions are what a player notices. There should be exactly one team 1 line infantry squad with 3 soldiers. The team should drop from 2000 money and 1000 wood by 3×50 and 3×10. The squad target should sit within 0.01 of the tap. After 240 more frames the squad centre should have moved at least 5 units right, but not past 7. That upper bound matters, because it catches a squad that overshoots or never stops.

Selection needs care because the same tap can mean two things. I'll place a 6-man squad at (-3, -2) with teleport, let it settle, and confirm it starts NotActive. A tap on a soldier's position should make it Active without changing its target x from -3. A later tap at (2, -1) should retarget it to x = 2. The drag part I'll drive with raw touches rather than a helper. That means Began at screen centre, ten Moved steps of 20 pixels leftward, then Ended, then clearing touches. After that the camera should sit more than one unit further right. The squad's target should still be 2, since a drag must not count as a click.

Merging, flags and cover chain naturally, so one test covers them. I'll build a wall GameObject with CoverManager at (12, -2). I'll set its private coverSize and PositionsToHide by reflection with four slots, because the scene has no cover prefab to reuse. Then I'll place two 4-man line squads close together at (2, -1) and (4, -2). After 180 frames the team should have one line squad of 8. Clicking flag button 1 on the canvas ButtonAction and tapping the wall should put the target x between 8 and 16. I use a range rather than an exact point because the flag position may be adjusted for formation. After 600 frames exactly four soldiers should have full cover, one per slot and no more.

For combat I'll put 8 French at x = 10 and 8 Russians at x = 18 and run 600 frames. At first I only assert that total soldiers dropped below 16. I can't yet say how many die or when bayonets start, so I'll print the counts, HasEnemies and any errors while I calibrate. That print is temporary and shouldn't outlive calibration. The bayonet half of the comment still needs its own assertion once I know what to look for.

Every test ends with an empty Errors check, because an exception inside Update is the most likely silent failure. These tests lean on BattleScene helpers like Booted, Tap, Squads, Canvas and CanvasObject. The cannon, engineer and scenery tests build on the same scene, so those helpers probably need to exist or grow alongside this. I'll check that they cover what I'm calling here.